The launcher and library pages need more from the project model than it offers. Each entry needs room for display details: where it lives, its title, a status, a banner, and whether access is needed. These must never be written into project.json. A mod that is installed or imported outside the library folder must still show up in the library. A project should show its package name when it has one. A launcher also needs to list its library's projects, with a mods-only filter. Without these, the new install, Studio and publishing flows have no common way to reach the library.

Right now MachineProject holds only the persisted fields: schema, name, kind, map, template, dependency, package, publisher, ownerUserId and userCreated. MachineProjects already gives me Discover over a primary library plus the shared index at SharedLibraries, RegisterLibrary for adding a folder to that index, ReadForDisplay with its stamp-keyed cache, and the create path. That create path serializes a fresh MachineProject with JavaScriptSerializer and writes it via a .tmp file. The callers I am wiring up on the launcher and library side need display state on each project and a few library-level helpers that do not exist yet.

For the display state I put extra public fields on MachineProject: path, title, status, banner and needsAccess. I mark them [ScriptIgnore] so the serializer skips them. Because the create path serializes the whole object, a plain field would leak into every new project.json. I considered a separate wrapper type, but the pages already pass MachineProject around, and the attribute keeps the document format unchanged. I also extend the summary comment so the next reader knows why these fields are lowercase yet never persisted.

Installed and imported mods need a home outside a development workspace. That is %LOCALAPPDATA%\ModMachine\projects, which I expose as ImportedLibrary. After an install, AddRecent has to make the project visible. Discover only walks the primary library and the registered shared libraries, so if the project's parent folder is not the library, I register that parent in SharedLibraries. The project argument can be either the folder or its project.json, so I resolve whichever one exists. I compare the parent with the library path after trimming trailing slashes and backslashes, case-insensitively, since Windows paths differ in exactly those ways. A folder without project.json is an install that did not finish, so I throw an IOException that names the project instead of registering garbage.

Name prefers the "name" in the package document. It falls back to project.json through ReadForDisplay, so the cache is reused. A package name that is missing, not a string, or blank must fall through rather than show an empty title.

Roots mirrors how a launcher picks its primary library. It walks up from the app directory looking for a folder that holds both CMakeLists.txt and a mods directory. If it finds one, the primary is that workspace's userdata\mod-machine\projects. Otherwise it is the LocalApplicationData path. It then calls Discover with a no-op callback, so unreadable entries are skipped the way Discover already skips them. I could have duplicated that lookup in each caller, but one place keeps the workspace rule consistent. ModsOnly keeps the paths whose project has a package, and drops documents that throw on read. It copies the input with ToArray before iterating, so a lazy sequence is enumerated only once. Exists is a small guard that treats a null or blank path as not existing rather than passing it to File.Exists. The new Studio, install and publishing code in the form classes probably calls these directly, so their names must match what those callers expect.

Tests should pin down a few things. Serializing a MachineProject with the display fields set must produce JSON without path, title, status, banner or needsAccess. AddRecent should register a foreign parent once, but not the library itself, even with a trailing separator or different case. It should also throw when project.json is missing. Name should fall back when the package name is blank or not a string. Roots should pick the workspace library when both markers are present, and the LocalApplicationData one when only one marker is. ModsOnly should drop both unreadable documents and documents without a package.